The block, board, identity and game-rules scripts carry a lot of compiler and IDE noise: casts that change nothing, fully qualified type names where a using directive already covers them, a stray empty statement in a switch, and locals that are declared but never read. Together they bury real warnings and make the code harder to read. The goal is to strip out this redundancy so the scripts compile cleanly and read plainly, with no change to gameplay: block movement, settling distances, rest positions, power-up triggers and the saved state must all behave exactly as they do now.

In the block script, `isAbleToTravelToNextBlock_Distance`, `UpdatePiecePosition_Minor`, `UpdatePiecePosition` and the debug text builder all call `Vector3.Distance` on `BlockDisplayedPosition.anchoredPosition` and `BlockTargetRestPosition`, and each casts both to `Vector3`. Both values are `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly with z set to zero, so the casts add nothing. Dropping them keeps the thresholds as they are, `DistanceFromSettlingBeforeBlockCanBeTakenToNewTile` in one place and `1.0f` in the two update methods.

`ResetPosition` builds the rest position from `(float)(32 + 64 * boardPosition.x)` and `(float)(-32 - 64 * boardPosition.y)`. The integer arithmetic happens first either way and int converts to float implicitly, so the casts can go. The values are small enough that float holds them exactly. The comment pins tile (2,3) at (160,-224), and that still holds. I am keeping the integer expression as it is instead of rewriting it as float arithmetic, because that would change the literal types for no gain.

`ActivateBlock` passes `(Block)null` to `Powerup.Powerup_Trigger`. The call in the breaking-state switch already passes a bare `null` in the same position, so the overload resolves without the cast. Still, I should check that `Powerup_Trigger` has no other overload whose second parameter is a reference type, because then a bare `null` would be ambiguous. The `default: ; SetState(...)` case has an empty statement before the call. Removing it changes nothing and clears the analyzer warning. `UnityEngine.UI.Image` and `UnityEngine.Sprite` can be shortened. `Sprite` comes from `UnityEngine`, which the file needs for `MonoBehaviour` anyway. `Image` needs `using UnityEngine.UI;` at the top of the file, and I need to confirm that directive is there.

The same sweep covers the other files. In `Match3`, `bPassed`, `bFailed`, `bLeftHasFlow`, `bRightHasFlow` and `bAllowSwap` are declared and never read, so they go. The `new bool?(false)` and `new Boolean?(true)` constructions in `BakeSlideFlows`, `BakeSlideFlows_GetHasFlow` and the `isAtLeastOneBreak` assignment become plain literals. That is the same value, because bool converts to `bool?` implicitly. The framerate line casts `m_frameCounter` to float before dividing by `m_timeCounter`. `m_timeCounter` is reset to `0.0f`, so it is a float and the division is already floating-point. In `Block_Identity` the parentheses around `eType` go. In `GameRules` the fully qualified `JObject` becomes the short name, which depends on `using Newtonsoft.Json.Linq;` being present there. I still need to check that.

The edge cases are the places where removing a cast could change meaning. Those are integer division, overload choice on `null`, and narrowing conversions. I have gone through each one. The division already has a float operand, the `null` overload appears resolvable because the same call already compiles without the cast, and every remaining conversion is a widening implicit one. Nothing here touches the state machine order or the `Powerup_List` cast on `Param`, which stays because it converts from the stored parameter to the enum.

Because the intent is no behaviour change, the check is that the project compiles with fewer warnings and no new ones. On top of that, a small edit-mode test should pin down that `ResetPosition` on tile (2,3) gives (160,-224). It should also confirm that `isAbleToTravelToNextBlock_Distance` flips at the same distance threshold, and that `BakeSlideFlows_GetHasFlow(null, …)` still returns false.